Animation objects cannot be copied today. When an effect or enemy wants to reuse an animation someone else already owns, it has to share the instance, so playback position and instruction state leak between users. Simple one-row, play-once animations also need the full long constructor for every placeholder. Newer enemy and effect code expects extra names for loop and cancel modes, a cancel mode that defers to the animation currently playing, and named direction values on Animation. I want these to exist so that code builds and each user gets an independent animation.

Right now Animation has two bare enums. LoopSettings offers Looping, Clamp, PingPong and ReturnToIdle. CancelOptions offers UseAnimationDefault, RestartIfPlaying and IgnoreIfPlaying. The only way to build one is the long constructor, which takes offsets, frames per row, loop settings, cancel options and both cancellable flags. There is no copy operation, so a render component that receives an Animation holds the same object as everyone else who got it.

That sharing is the real problem for what I am adding. The chameleon effect fills its AnimatedRenderComponent's dixAnimations from a dictionary that something else owns. If it stores those instances directly, its playback advances the shared object. Its instructions also run against state that belongs to another owner. So I give Animation a Clone. MemberwiseClone copies the scalar playback fields, which is all I need for them. The texture and other references can stay shared because they are read-only assets. lxAnimationInstructions is the exception: a shallow copy would share the list and every instruction in it. I rebuild it with ConvertAll and call Clone on each instruction. I still need to check that the instruction type has a Clone that copies its own per-run state. I am not writing a hand-made copy constructor, because it would go out of date each time a field is added to Animation.

The enemy codex needs many throwaway animations, so I am adding a short constructor that chains to the long one. Offsets default to 0. A p_iFramesPerRow of 0 means "use p_iEndFrame", so every frame sits in one row. Loop defaults to Clamp and cancel to IgnoreIfPlaying. Move-cancelling defaults to true, and spell-cancelling is passed as true without a parameter. Zero works as the sentinel because no sheet has zero frames per row. I need to check that the chained arguments keep the long constructor's parameter order, and that overload resolution does not become ambiguous for callers who pass every argument.

On the enums, I am adding aliases that map onto the existing Looping and Clamp loop behaviours and onto the cancel behaviours, so no new playback code is needed for them. The one real addition is CancelOptions.UseCurrentAnimation, which takes the next value after IgnoreIfPlaying. It means "apply the cancel options of the animation playing now", not those of the incoming one. UseDefault aliases it, which is easy to confuse with UseAnimationDefault, so the comment has to stay clear. SwitchAnimation and anything else that switches on CancelOptions still needs a look. A switch without a case for this new value will fall to its default, and I have to confirm that default does the right thing. I also need to check whether any serialized data stores these enum values numerically.

The direction additions are CommonAnimationDirection and the DIRECTION_ byte constants, both set from AnimationDirection.Up/Right/Down/Left. NumberCommonDirections follows Left and doubles as "none". I must check which AnimationDirection resolves inside the SoG namespace here. The Utility.AnimationDirection enum is nested, so byte constants assigned from it may not compile without casts. The values must match the 0 = Up through 3 = Left order that Utility documents.

Tests should pin down a few things. A clone must advance frames without moving the original. Its instruction list must be a different list holding different instruction objects. The short constructor must produce the same fields as the long one with the equivalent arguments, including frames per row falling back to the end frame when 0 is passed. Each alias must compare equal to its target. A switch using UseCurrentAnimation must obey the playing animation's own default, and this is worth checking both when that default restarts and when it ignores.